Comments in the source-operations view model still carry bare issue-tracker numbers, such as "#15321 & #13779" and "#13674", in front of their explanations. Those numbers mean nothing to someone reading the code without the tracker, and they clutter the comments. The comments should keep their plain explanations, and the tracker references should be removed. Behaviour must stay exactly the same.

Both overloads of UpdateLogicalSource, the public one taking selectedAuxBus and the private parameterless one, have a summary that includes "#15321 & #13779." before "Circumvent keyboard lag." There is also an inline comment, used twice, that opens with "#13674." before explaining that selecting a virtual preview Aux Bus (AuxBusType equal to SwitchedPreview) makes logical sources visible, with no bindings tied to that rule. The numbers are opaque without the tracker. The wording after them already carries the meaning, so I strip only the reference prefix and leave each sentence otherwise as it is, including its existing spacing.

I'm not rewording the comments or merging the duplicated one. That would widen a cleanup into an edit of the explanations themselves. Nothing executable changes. The SwitchedPreview check, the sb.Append(" 1 ") call and the method signatures all stay untouched, so no test is needed beyond confirming the project still builds. Other files probably carry similar ticket prefixes, and I'll clean those the same way wherever they appear.